The local variable that holds a package's volumetric weight is misspelled as `kilorVolumen`, while the property it reads from and is assigned to is `KilosVolumen`. The typo makes the package-collection code harder to read and search. The name should match the property's spelling.

In the loop over packages, the code reads `pac.KilosVolumen.Value` into a local called `kilorVolumen`. It uses that local in four places. It checks it alongside `peso` in the `> 0` guard, multiplies it by `cant` to get `kilosxVol`, and assigns it to `KilosVolumen` in the two object initializers that build the collected package entries. The "r" is a typo. It breaks the visual link between the local and the property, and a search for "kilosVolumen" misses these uses. I'm renaming the local to `kilosVolumen` at its declaration and at every use. I'm not touching the property name or any of the logic.

Behavior must stay identical. The guard, the comparison of `kilosxVol` and `kilos` against 80000, and the values copied into the new objects should all be unchanged. The variable is local, so nothing outside this method depends on its name. The compiler will catch any use I miss. No new test is needed, though existing tests of the package-collection path should still pass unchanged.